The import test only checks that obj_player exists after import. It does not check that the object's Create event survives, or that its code action is written out as event code. A regression there would go unnoticed, so the test should cover events and their code files too.

Right now the test asserts that scr_hello imports as a GMScript_Controller. It waits for the script's code file at ResourceManager.GetScriptPath and then checks what is in it. For obj_player it only asserts non-null. The fixture object carries a Create event with a code action setting hp = 100, and nothing checks that this reaches the project. I want the object test to match the script test. I'll take the object from the controller and use Assert.Single on obj.view.eventList, so a duplicated or dropped event fails. Then I'll assert that eventtype is 0, which is Create.

Event code is written asynchronously, the same way script code is. So I'll reuse the SpinWait.SpinUntil pattern that ticks FileSystem until File.Exists succeeds or the 5000 ms limit runs out. The path comes from ResourceManager.GetObjectCodePath(obj.id, ev). After that I'll check that the file contains "hp = 100;". I'm using Contains rather than an exact match because the writer may add a header or whitespace. Only this test file changes.